After a restart, a poling test read back from the database cannot be recalculated from the stored samples of its units. A template unit's combined unit, and a test's combined unit, do not come back as a combined template unit. Recalculation after reloading should find the pole's IMU and force data and give the same results.

The template unit mapping maps CombinedTempUnit to the "CombinedTemplateUnit" column without naming a target entity. Fluent NHibernate then takes the target from the property's declared type, which is probably a broader type than CombinedTemplateUnit. After a reload, the reference is probably loaded or proxied as that broader type. The recalculation code casts tu.CombinedTempUnit to CombinedTemplateUnit with "as" and filters on CombinedTemplateUnitId, so that cast probably fails. The IMU and force-bar lookups then throw a NullReferenceException when they read CombinedTemplateUnitId on the null cast result. The test mapping's CombinedTemplateUnit reference has the same weakness.

I'll give both References calls an explicit CombinedTemplateUnit type argument. The test mapping then needs the Template entities namespace. The column name, the foreign key name and Cascade.None stay as they are. Narrowing the property types would also work, but that reaches into every caller, while the mapping change stays local. Lazy proxies need care: the reference has to resolve to the concrete class. The poling test should save the template, restart, read the test back and recalculate it from the units' stored samples. It should then check that both sides find their force and IMU data.